When the measured loop resistance is above 10000 ohm, the DC measurement is supposed to be refused and left idle. Today the run still starts anyway. Separately, the confirmed start path advances the measurement state twice instead of once. The refused run should stay stopped.

In the DC_RepKupf start handler, the code computes var.Faultres.rl as |(U2 − U1) / (Ia2 − Ia1)|. When rl is over 10000f, it calls StopMeas, FboardStop, DisplayClear and Start_DC_RepKupf to reset to idle. It then falls out of the if block and runs the unconditional MeasStart, which raises mstate from 0 to 1. So the refusal is undone immediately. The confirmed branch has the same problem: its own MeasStart moves mstate to 10, and the trailing one moves it on to 11. Returning right after the reset, and right after the confirmed MeasStart, is the smallest fix. It leaves the ordinary path, which reaches the single MeasStart, untouched. Restructuring the trailing call into an else would be clumsier with the nesting here. The comments describing the old fall-through also need rewriting.

The test should set slave = 1, farend = open, r_a = 6000 and r_b = 6000, so the loop is probably well over 10000. It should start the form and expect a box containing LOOPRES_HIGHSTR. It should then keep pumping messages briefly and assert that mstate is still 0, which catches a late MeasStart.